A collector can upload point values to the server, and a client can ask for device point values, but nothing checks that the two agree. On the client side, the request and reply items for the point-value read (device ID, point index and variable mask in; error code, point object and latest alarm keys out) need to be usable as typed values. I want a value uploaded for a numeric point to come back unchanged when the same device and index are read, with an OK result. This matters because point values are the main data the UI displays.

The tests in this file already start a server, connect with a password and send message bags, for example creating an object and checking that it is pushed to a second connection. The point-value path has no such check. Upload is command 0x00020021, with a class ID, a device ID and a list of DevicePointValueUploadStruct. The read is command 0x0002000F. The read needs typed request and reply items. I plan to put DevicePointMsg and DevicePointMsgReturn in a new WelneTro.UiMessageCommonStruct namespace. Its other classes and the command handlers still need a look so that they serialise these types the same way as the existing structs.

I want a full round trip over a real connection, not a serialiser-only unit test. The risk is in how the server maps the uploaded (class, id, index, bytes) tuple back onto the stored point, and in how the reply is rebuilt as a UiNameObject. To get a real object ID, I create the UiNumericPoint through the normal insert command, with a UiObjectIdentity and ID 0. I give it ParentDeviceID 8 and Index 4. The upload then uses that created ID and class ID, so the test does not assume how IDs are assigned.

The test should establish these things. The upload returns a succeeded error code. The read for device 8, index 4, mask 0xFFFFFF returns exactly one DevicePointMsgReturn. Its ErrorCode is ErrorCode_OK. Its NameObject is a UiNumericPoint whose Value is 1234, which was sent as the bytes of BitConverter.GetBytes(1234). That last check pins down byte order and width when the raw bytes become a numeric value. Using a device/index pair that is not the default avoids a false pass when the slot is empty.